In the travel plan report, the submission-year column says "與上員一同提出報告" (reports together with the member above) for rows that do not share a project with the row above. That note should appear only when a row's project number matches the row directly above it; other rows should get the normal submission-year handling.

Inside the row loop, `prjNo` is set to the current row's `codPrjNo` as part of the first-row-per-project budget logic. Later, in the two else branches that fill `提出年`, the code compares `prjNo` with that same `codPrjNo`. The existing comment admits the test is always true at that point. So every row that reaches those branches is labelled as reporting with the member above, and the fallback branch is dead. The intent is to compare against the previous row's project. I'll capture `prjNo` into a local `prjNo_Prev` right after the outlay column is filled, before the budget block overwrites it. Both comparisons then use that saved value. I'll also reword the comment. I'm keeping the budget block as it is rather than moving the reassignment, because its first-row detection depends on the current order.

A test should cover two consecutive rows of the same project, where only the second gets the note. It should also cover a project change, and the first row of the data. On the first row, `prjNo_Prev` holds whatever `prjNo` starts as, probably empty. A row with an empty `codPrjNo` there may still need a look.